The settings lookups on the tool item manager and the customization manager now take the settings argument by reference instead of as an output parameter. The customization model still passes these arguments as outputs, so it no longer builds against the updated lookups. The goal is for every caller to match the new calling form while behaving exactly as before. That means a found entry fills the settings, a missing entry leaves them null, and the create-or-read flag on the customization manager keeps its current meaning.

Today this model calls GetToolItemSettingByID in four places, two on TorsaVoToolItemManager and two on CustomizationManager, and passes the settings with out. The comments describe the current behaviour. In the icon path, the icon file name is copied only when the lookup reports success. In the constructor-style path, the result is ignored and a missing entry is expected to leave the settings null. In the save path, passing true appears to select the entry being written, and UpdateToolItemInfo passes false to read the saved entry. Once the lookups expect ref, all four calls fail to compile.

I am changing each call to pass ref. I am not adding out overloads to the managers. The other models in the editor, composite, flex menu, ribbon menu, context menu, toolbar and strip code are being changed to ref in the same way, and a single calling form keeps them consistent. Every local in this file is already initialized to null before the call, so C# definite assignment for ref is already satisfied here. Elsewhere, locals such as system_settings and the composite CompositeCommandsSettings need an explicit null first.

The subtle part is that a ref parameter does not force the callee to write a value. The "missing entry stays null" assumption now depends on the callee either leaving the argument alone or setting it to null on a miss, and on the caller starting from null. I should check the manager implementations for that. A test should cover three cases. A found entry populates IconFileName. A missing entry leaves the settings null and raises no exception. The save path with true returns a non-null entry that UpdateToolItemInfo can write into.